The tower-style reusable grid misbehaves when it holds only a few items, no more than the number shown as single cells. The scroll height stays stuck at one cell, or the computed height goes wrong, and scrolling back can try to recycle a head index that falls inside the single-cell region. Short lists should scroll with a correct total height, and recycling should never target the leading single cells.

GetMaxScrollHeight falls back to cellHeight whenever either reuseCellList or reuseGroupList is empty. When MaxDataCount is at most SINGLE_CELL_MAX, probably no group cells are ever created, so the group list stays empty and the height never grows past one cell. The formula has a second problem. It always counts SINGLE_CELL_MAX single rows and multiplies the group height by MaxDataCount minus SINGLE_CELL_MAX. For a short list that over-counts the single rows and adds a negative group term. I keep the fallback for an empty group list only when groups are actually needed, meaning MaxDataCount is greater than SINGLE_CELL_MAX. I also clamp the single count with Min and the group count with Max against zero, so the 12-item example in the comment still gives 1670.

In the moveLeft branch, headIndex is clamped to between zero and MaxDataCount minus one. It can still land below SINGLE_CELL_MAX, and the recycling check that follows only passes for indices at or above that value. I raise headIndex to at least SINGLE_CELL_MAX so the head never points into the single-cell region.

Tests should cover these cases:
- data counts below, equal to and above SINGLE_CELL_MAX, checking each computed height
- scrolling back near the top with a longer list, checking that no single-cell index is recycled